Several test classes each keep their own private copy of the same helper, which finds the first dialog of a given type that is currently open by searching all objects, inactive ones included. These copies drift apart in small ways, such as one calling UnityEngine.Object explicitly and another relying on the file's imports. Every new test that waits on a dialog has to copy the helper again. There should be one shared way, next to the other frame-driving test utilities, to ask for the open dialog of a type. The tests should behave exactly as they do now.

In this shop test, a private static Open<T> constrained to ADialog calls UnityEngine.Object.FindObjectsOfType<T>(true) and returns the first dialog whose IsOpen is true, or null. The test uses it to wait for ShopSpellbookDetailsDialog and RewardsDialog to open or close, and to assert that no RewardsDialog is open after a purchase is refused. Other test classes hold near-identical copies. The meta rewards test has one that calls Object.FindObjectsOfType, and the backend test calls Open for QuestDetailsDialog and AreaUnlockDialog. A dialogs test also calls a bare Play helper alongside Open. That duplication is the problem: one concept is maintained in several places.

The tests already drive everything through Frames (Tap, RunUntil, Shown), so Open belongs there as a public static Frames.Open<T>. Play seems to be moving there too. I am putting it on Frames rather than on a new base class the tests would inherit from, because the tests already call Frames statically and don't seem to share a base. I keep the body the same: search including inactive objects, filter on IsOpen, and return FirstOrDefault. Callers rely on null meaning "none open", both in RunUntil predicates and in Assert.Null. Including inactive objects matters because a dialog's object may exist but be inactive, and only IsOpen decides.

In this file, every call site becomes Frames.Open and the private helper goes away. Points stays, since it is specific to this test. The other classes need the same treatment. I should also look at whether the System.Linq import here is still needed; it probably is, because Points uses SelectMany. The check for this change is simply that the existing tests still pass unchanged, because the behaviour is not meant to change.